Several names in the desktop interface say something other than what they hold. This makes the code harder to read and invites mistakes. Examples are a width stored under a "height" name and a canvas click handler named after a scrolled window. The names should match their meaning, and behaviour should stay exactly as it is.

In this file, ProcesarAsociacionJerarquia takes an XmlElement parameter called etiqueta. The method only walks that element's ChildNodes to read the attributes of a hierarchy association, so the parameter is really the hierarchy element. I'm renaming it jerarquia and updating its one use in the foreach. The name is local to the method and C# callers pass it by position, so no call site should need changes. It's worth a quick search for named-argument calls anyway.

This belongs to a wider naming pass. Elsewhere the same pass covers id_destino becoming indice_destino, the click handler becoming OnLienzoWidget1ButtonPressEvent, the priority list becoming prioridades_dibujos, and the swapped anchoTexto1/altoTexto1 pairs. In those pairs both the assignments and the uses swap together, so the label positions come out the same. No test should see any difference. Parsing the same XML should give the same associations and the same indexAsociaciones count.